A page keeps its extracted text once it has loaded it. If the page's content stream is later changed by a route that does not go through that page object, such as a low-level object update on the document, `page.GetText()` still returns the old text. Any change to the content, whatever path makes it, should be reflected on the next read.

Today the test loads a page, reads its text (length 12), and confirms `page.TextLoaded` is true. After that, the page serves its cached text. The cache is probably invalidated only by edits that go through the page itself. A direct write to the content stream object, such as `new Update(document).Set(...)`, replaces the stream underneath the page without the page knowing, so the cached text goes stale. The sibling importer test, which rotates a page through a separate `Page` instance before importing, points at the same class of problem with page attributes. Tying invalidation to a single mutation method would miss these other routes. The cached state should instead be checked against something the document changes on every write, and I still need to look at how the document tracks changes to decide what that is.

The test should pin this down. I will find the content stream's object ID by reopening the saved file with PdfSharp in import mode, overwrite that object with a stream that draws "Hi", and then assert that a fresh `GetText()` on the same page object reports a content length of 2.